The table-ordering test in the table tennis tests has a check that compares a team row with itself, and the test projects raise analyzer-style warnings elsewhere too. Tidy these tests so they build cleanly and keep only checks that say something about the ordering.

Right now the test plays a match between the two teams with `hraj`, then checks that `razeni.Compare` orders the rows both ways (-1 and 1). After that it asserts that `g.Rows[0]` compared with itself gives 0. It also asserts that two fresh `TeamInGroup` instances with no mutual match yet compare as 0. The self-comparison passes the same object as both arguments. It probably draws a code-analysis complaint about identical arguments. It says nothing about the tiebreak logic being tested, because any sane comparer returns 0 for the same instance.

I'll drop the self-comparison and reword the comment so it only describes the remaining case: teams without a mutual match stay level. That check still matters, since it builds new `TeamInGroup` objects and exercises the real no-mutual-match path. Elsewhere in the graph tests, an `Assert.Equal(0, ….Count)` on `graf.naslednici` becomes `Assert.Empty`, in the same clean-up spirit. The ordering assertions before and after this point stay as they are.